Floating message lines have no way to actually show a message. Calling code needs to show a short text that stays visible briefly, then drifts upward while fading out, and then gets handed back to the caller so the line can be reused for later messages.

LTMsgLineItem already has OnAniComplete, which hands the object back to mCallback. Its comment says mCallback must be set before the animation completes. Nothing yet sets the text, stores the callback, or runs an animation, so the manager's ShowMsgLine has nothing to call. I'll add a public entry point that takes the message and a MsgLineCallback. It writes the text into lb, keeps the callback, puts the line back at mStarPos with full alpha, and builds a DOTween sequence. The sequence waits showTime, then moves up a relative 100 on local Y while fading the group to 0 over outTime, and completes into OnAniComplete.

Because lines are pooled, the reset of position and alpha has to happen on every call. Otherwise a reused line would start where the previous fade left it. I'm not killing any earlier mSeq here, on the assumption that a line only gets reused after it has called back. A test should check that the callback fires once, after showTime plus outTime, and that a reused line starts at mStarPos and fully visible.